In the chest movement script, the field that tracks which lane the chest occupies is called isMiddle. It sounds like a yes/no flag, but it actually holds -1, 0 or 1 for left, middle and right, and the doc comment already says so. Anyone reading the touch, keyboard or slide code is likely to misread the edge checks. Please give the field a name that matches what it holds. Movement, the edge limits and the rule that a slide must finish before reversing should all behave exactly as they do now.

Right now ChestMovement keeps an int named isMiddle. Start sets it to 0. The touch handler and keyboard() gate a new slide on it: a left slide needs isMiddle > -1 and toTheRight false, and a right slide needs isMiddle < 1 and toTheLeft false. When a left slide finishes, the code resets speed to 30f, counter to 0 and the direction flag, then decrements isMiddle. A right slide does the same but increments it. The doc comment already says it is a lane index from -1 to 1, so the only problem is that the name suggests a boolean. A check like "isMiddle < 1" reads as nonsense.

I'll rename it to lane and change nothing else. One option would be splitting the state into separate left and right booleans. Another would be an enum. I'll skip both. The arithmetic increments and decrements and the strict comparisons against -1 and 1 already capture the three positions cleanly, and keeping an int keeps the change purely cosmetic. The comparisons and the direction guards stay exactly as they are, so the clamping at both edges is untouched.

The field is private, so every reference lives in this class: the declaration, the initialization in Start, the touch and keyboard guards, and the two slide-completion updates. All of them have to change together. It is probably worth searching the project for the old name in case any inspector or serialized data refers to it, but a private non-serialized field shouldn't matter there. A test should confirm that repeated left input stops at -1, repeated right input stops at 1, and a slide in progress still blocks the opposite direction.